The settings screen offers auto-sync choices ("All music", "Favorites and playlists", "Never") and high-quality streaming choices ("Always", "While syncing", "Never") that do not line up with the values the app stores and migrates. Those are Never, Wi-Fi or cellular and Wi-Fi only for both settings. Picking a screen-only choice saves a value that nothing else probably understands, and a migrated Wi-Fi-only value has no matching menu item. Both settings should offer the same three choices everywhere: Always, Wi-Fi Only and Never. The screen should show and save exactly what the store holds.

Today the fragment turns the stored AutoSyncSetting into a menu item id. All maps to mnu_auto_sync_all, FavoritesAndPlaylists to mnu_auto_sync_favorites_and_playlists, and Off to auto_sync_option_never. For HighQualityStreamSetting, WhileSyncing maps to mnu_high_quality_while_syncing. The item-selected handler reverses these mappings. The enums carry two generations of names. WiFiOrCellular and WiFiOnly come from the migrated store. All, FavoritesAndPlaylists and WhileSyncing exist only for the screen and have their own values: 3 and 4 for auto-sync, 3 for high quality. So a pick made on the screen can be stored as a value the migrated store never produces, and the store's Wi-Fi choices have no menu item to show them. That split is the cause.

One option is to keep the screen's names and translate them to store values somewhere in between. That keeps two vocabularies alive, and it still has no honest meaning for "Favorites and playlists". I'd rather drop the screen-only members so the enums hold just Never/WiFiOrCellular/WiFiOnly and Disabled/WiFiAndCellular/WiFiOnly. The existing aliases Off, Never and Always stay. Then I point both directions of the mapping at auto_sync_option_always, auto_sync_option_wifi_only and high_quality_stream_option_wifi_only. The handler still throws for any id outside the six known ones, so each menu must contain exactly these items.

Several other places have to move with this. The menu layouts and the generated resource ids must drop the mnu_* entries, and the ids for the new items must exist. The localized status strings should become "Always", "Wi-Fi Only" and "Never". Any remaining use of All, FavoritesAndPlaylists or WhileSyncing elsewhere still needs a look. The presenter wiring should pass the chosen value straight into Session. A test should round-trip each of the six item ids to its setting and back. It should also check that a stored WiFiOnly or WiFiOrCellular value shows as checked, and that the status strings come out as expected.